The print preview dialog has no way to print. Its toolbar only offers Page Setup, so users must close the preview and print from somewhere else. I want a Print button on the toolbar that sends the previewed document to the printer. Applications also need a hook before printing starts, a `Printing` event, where a handler can cancel the print or turn off the print status dialog through `Cancel` and `DisplayPrintStatus`. After printing, whether it succeeds or fails, the document should keep whatever print controller it had before.

Today the dialog builds a ToolStrip with a single Page Setup item, wired to OnPageSetupButtonClick. That handler raises PageSetupDialogDisplaying through a protected virtual OnPageSetupDialogDisplaying before showing the dialog. No path calls Print on the document, so the preview is a dead end for printing. I'll follow the same pattern. I'll add a Print item ahead of Page Setup, with its caption from SR under "UltraPrintPreviewDialog_Print". I'll add a public Printing event carrying the same LocalizedCategory and LocalizedDescription attributes as the existing event, raised from a protected virtual OnPrinting. The delegate and args types, PrintingEventHandler and PrintingEventArgs with a constructor taking the initial DisplayPrintStatus, still need checking or adding. So do the resource entries for the caption and the "LD_UltraPrintPreviewDialog_E_Printing" description.

In the click handler I create the args with DisplayPrintStatus true and raise the event. If nothing cancels, I set the document's PrintController temporarily. With status display on, it becomes a PrintControllerWithStatusDialog wrapping a StandardPrintController. Otherwise it is a bare StandardPrintController. Then I call Print. I could keep and wrap the document's own controller, but choosing the controller explicitly makes the handler's DisplayPrintStatus choice reliable. The caller's controller is saved beforehand and restored in a finally block, so an exception during printing doesn't leave the document altered.

The test should click the Print item three times on a three-page document. With Cancel set, no pages print. With Cancel cleared, three pages print, and PrintPage sees a PrintControllerWithStatusDialog. With DisplayPrintStatus false, six pages in total print, through a StandardPrintController. At the end the original controller instance must be back on the document. The handler should also assert that DisplayPrintStatus starts true. The existing customizer test can confirm that the Printing event's description comes from the localized description resource and is not overridden by customized strings. The sample program can log the event.